Three problems show up in the enter-storage forms.

First, when a form opens, the first price type is ticked in the price grid, but the price-type and price-code labels stay blank or keep placeholder text. They only update after the user clicks a price row. A batch saved without that click gets the wrong price code.

Second, booking a receipt into storage reports success even when nothing was written. The caller can't tell a failed booking from a real one.

Third, the base-info maintenance dialogs opened from these forms are never released after they close.

When the price grid loads, the current code marks row 0 as selected and sets its CurPrice cell to true. It leaves lblPriceType empty and lblPriceCode holding whatever text the designer gave it. Those labels are only updated by the grid handlers: a click on a CurPrice cell, or an edit to the current row's price. Setting the cell value in code doesn't go through that path. The companion form reads lblPriceCode straight into mdcChsBatch.PriceCode, and this form probably reads it the same way. So a user who accepts the default price type saves a code that never came from the grid. The fix is to copy pricetype[0].Name and pricetype[0].Code into the two labels right where row 0 is ticked. That keeps the labels consistent with the checked row from the start. I could try to force the grid event to fire instead, but assigning the labels directly is simpler and doesn't depend on how the handlers are wired. Like the Rows[0] access just above it, this still assumes GetPriceType returns at least one entry. That assumption is unchanged and could use a separate look.

The booking method ends with an unconditional return true. The only early exit is the user cancelling the duplicate-date prompt. The work itself sits in branches for the room and batch paths. Each branch inserts the history record and deletes the pending row through inStorageFCD.DeleteInStorage, but only when the preceding write affected rows. If that write affected nothing, control falls through to the same true. So true currently means "not cancelled", not "booked".

I'll return true right after DeleteInStorage in each successful branch and make the fall-through return false. That way the final return can only be reached when a write touched no rows. Adding a separate flag would also work, but returning at the point of success is shorter and makes the meaning obvious. The companion form has the same shape around DeleteInChsStorage, so it gets the same treatment, including its batch path that passes an empty ID. The callers of both methods still need checking to confirm they handle false sensibly, for example by not marking the receipt as stored and by telling the user.

The BaseInfoFrm instances for manufacturer, supplier, unit, category and dosage form are opened with ShowDialog and then abandoned. A modal form isn't disposed when it closes, so each one keeps its handles until finalisation. I'll call Dispose straight after ShowDialog, before the existing LoadMdcUnit, LoadMdcType or LoadMdcDrugForm reloads. Those reloads go to the database rather than the dialog, so the order doesn't matter. A using block would be tidier, but an explicit Dispose keeps the handlers' existing shape and matches the other forms that get the same fix, including FindInStorageFrm. If ShowDialog throws, Dispose is skipped, but the unit, category and dosage-form paths already end in a catch.

Tests should cover three things. First, a batch entered without touching the price grid stores the code of the first price type. The shared test data does this with a previously stocked medicine whose new batch must carry PriceCode '01' and the earlier OutPrice. Second, the labels show the first type's name and code as soon as the form opens. Third, a booking whose room or batch write affects no rows returns false and leaves the pending row in place, while a normal booking still returns true.